Delete cmdlets such as Invoke-OrgsOrgIdProjectsProjectIdInfraDeletePolicyLabelForInfra declare ConfirmImpact High, yet they never ask for confirmation. They run destructive DELETE calls silently. They should prompt as High-impact deletes normally do, and -Confirm and -WhatIf should take effect, so nobody removes NSX policy objects by accident.

The SuppressShouldProcess override in this cmdlet returns "DELETE".Equals("DELETE", ...) || true. That is always true whatever the comparison gives, and the doc comment above the class admits it. Suppressing ShouldProcess on a DELETE works against SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High. In this file even the comparison is wrong: it tests the method against itself, so deleting only "|| true" would still leave it true. I'll make it compare the DELETE method with "GET". Suppression then applies only to read operations, and the stale comment goes.

The same "|| true" pattern shows up across many delete cmdlets: flood protection binding, DNS forwarder, VPC, TLS certificate/CRL/CSR, ALB credentials and others. In those the comparison is already false, so dropping "|| true" is enough there, along with their comments. A test should check that this cmdlet calls ShouldProcess, meaning -WhatIf skips the API call and confirmation appears at High impact. It should also check that GET cmdlets still suppress it.